The paged Get_EntityCollection calls for message-queue entities, and the same calls on the other entity data classes, break when any record's text contains a '|' character. The service replies with "pageJson|count". The client cuts that reply at every '|', so a pipe inside a field value shifts the pieces. Then either the count parse throws or the JSON is truncated and fails to deserialize. These pages should load correctly whatever characters the stored data holds. The total record count should still come from the trailing number, and empty pages like "[]|0" should keep working.

Right now both paged overloads of Get_EntityCollection, the whereStr/whereParamCollection one and the KeyValueCollection one, take the reply from _requestHelper.Request and call Split('|'). They then treat element 1 as the count for Convert.ToInt32 and element 0 as the JSON for DeserializeObject. The reply format is "pageJson|count", and the count part is a plain integer, so it never contains a pipe. The JSON part can contain one inside any string value. When it does, element 0 stops at the first pipe and becomes invalid JSON. Element 1 becomes some middle fragment of the JSON rather than the count. So the only separator that can be trusted is the last '|' in the reply.

The fix is to split at that last pipe only. I could use LastIndexOf plus Substring, but every call site across these generated data classes is a single expression that feeds a string array indexed as [0] and [1]. I'd rather keep that shape so the rest of each method stays untouched. Regex.Split with the pattern \|(?=[^|]*$) matches only a pipe that has no further pipe after it. That yields exactly two elements when a pipe exists and keeps the indexing as it is. I'll write the namespace out in full rather than add a using, matching how this file already writes out Newtonsoft and System.Web. The explanatory comments that warned about pipes inside the JSON need updating to say the pipe now stays in the page part.

For edge cases: a reply with no pipe at all still yields a single element, and [1] still throws, which is unchanged behaviour. The comments note this, so I'll leave it. "[]|0" still splits into "[]" and "0". The same edit has to go into every entity class with these two overloads. Tests should pin down a reply whose JSON has a field like "a|b" followed by "|3", check that recordCount is 3 and that the value round-trips, and cover the empty-page case.